DigitalOutput still reaches the hardware subsystem through an old `dataAcquisition` member, while the other acquisition classes (DigitalInput, AnalogOutput, AnalogInput) and the chart form now go through `AcquisitionControl`. DigitalOutput should use the same access point so it builds and behaves like its siblings when opening, configuring and writing a value.

Today DigitalOutput touches the acquisition subsystem through `dataAcquisition` in three places. After a successful open it sets SubSysType to 3 and SubSysElement to 0. `Configure` resets the element to 0, sets DataFlow to 1 and calls Config. The `SingleReading` setter caches the value in `_lastSingleReading` and then calls PutSingleValue with ChannelNumber and Gain. The sibling classes are moving from `_subsystem` to the `AcquisitionControl` member, and the form moves from `a` to it as well. So the shared control is probably now exposed under that single name, and `dataAcquisition` either no longer exists or no longer points at the shared subsystem.

The smallest consistent fix is to route every one of those calls through `AcquisitionControl`. I will leave the numeric literals 3 and 1 as they are, so the values sent to the hardware stay identical. The siblings use the SubsystemType and Dataflow enums, and switching to those would be a separate tidy-up. I still need to check that nothing else in this class refers to `dataAcquisition`. A test should confirm that opening sets the digital-output type with element 0, that Configure selects single-value flow, and that setting SingleReading writes the cached value on the current channel and gain.